Showing the row-text popup can crash with a NullReferenceException. This happens when the label isn't actually inside the form that FindForm returned, for example when it is detached or hosted oddly. The popup position should still be computed without throwing, so the control doesn't bring down the app.

The popup location starts at the right edge of displayRowtext, 8 pixels above it, in the label's parent coordinates. The code then walks up the Parent chain, adding each ancestor's Location until it reaches thisForm. The comment admits the loop depends on FindForm having returned an ancestor of the label. If it didn't, for instance because the label sits in a chain that never reaches that form, parentControl eventually becomes null. Reading its Location then throws.

The smallest fix is to also stop when parentControl is null, and to update the comment to say so. In that case the offset accumulated so far is used, which is probably the best available approximation. I'd rather do that than throw or skip showing the popup. A test should cover a label whose ancestor chain never reaches thisForm and confirm that computing the location doesn't throw. The normal case, where the label is inside the form, should still give (141, 0) for a label at (41, 8) that is 100 wide, before the offsets.